A few spots in GameData and PointData are written in roundabout ways that slow down readers. There is a `for` loop with no init or step, a throwaway local that only holds the constant 5 before it is passed to AddScore, a hard-coded 10000000 used to turn ticks into seconds, and an id increment spelled out longhand. I want these written idiomatically, with behaviour unchanged.

The heart-recovery loop in GameData is written as `for (; time > 0;)`. That is just a `while` loop in disguise. The point-catch branch puts 5 into `addScore` only to pass it straight to AddScore. CalcProcessSecondsFromLast divides the tick difference by a bare 10000000. The PointData constructor assigns `incrementedId = incrementedId + 1` inline and then reads it back into Id. None of these is a bug, but each makes the reader stop and check.

I'll make four rewrites. The loop becomes `while (time > 0)` with the same condition. AddScore gets the literal 5 directly, which keeps the score the same. The divisor becomes System.TimeSpan.TicksPerSecond, which is exactly 10,000,000, so integer division on the long gives the same whole seconds. I'll update the doc comment to name that constant instead of the number. The id uses pre-increment, `this.Id = ++incrementedId;`, which yields the incremented value just as the old assignment did. Post-increment would be wrong here because it would hand out the old value. Ids still start at 1 if the counter starts at 0, which is worth a quick check.

Since behaviour is meant to stay identical, a test only needs to pin that down. Consecutive PointData ids should rise by one. The elapsed-seconds value should still come out as whole seconds from the stored ticks.